The menu script's identifiers are misspelled or misleading, which makes it harder to read and search. The click-blocking flag is spelled "movinig". The two level-unlock queries are spelled "LevelUnlockheck" and "LevelUnlockheck1". The helper that stores the selected level index is named as if it bought guns, but it has nothing to do with guns. I want these names spelled correctly and describing what they do. Menu behaviour must stay exactly the same: click blocking, page transitions, unlock checks and the saved level selection index.

The menu manager guards every page switch with a private boolean currently named movinig. OnPlayClick, OnHomeClick, OnThemeHomeClick, OnSettingsClick, OnSettingsHome, OnStoreClick and ONStoreHomeClick each check it. A handler that passes the check sets the flag and, in most cases visible here, schedules MovingFalse one second later through Invoke. MovingFalse clears the flag. The comment in OnPlayClick also spells the name as movinig, so the comment has to follow the rename or it will point at a field that no longer exists.

The other names are just as awkward. OnPlayClick reads LevelSelectionIndex from PlayerPrefs, increments it, and passes it to a private helper called RequestToBuyAllGuns. That helper writes the value back under the "LevelSelectionIndex" key. Nothing in that path concerns guns, so the name misleads anyone reading the play flow. LevelUnlockheck compares StaticVariables._unlockedLevels against a number, and LevelUnlockheck1 does the same against _unlockedLevels1. Both are plain typos of "check". NextButtonClick and NextButtonClick1 call them to decide whether to step forward.

I am renaming rather than restructuring. The code suggests some larger cleanups: merging the two unlock checks into one method that takes the counter, or replacing the repeated flag-and-Invoke pattern in every handler with a shared helper. Either would change the call shapes and mix a behavioural refactor into what should be a pure naming fix. I want a change that is trivially verifiable by reading: the same comparisons, the same PlayerPrefs keys, the same one-second delay. So the new names are moving, RequestToBuyAllLevels, LevelUnlockCheck and LevelUnlockCheck1. I am keeping the trailing 1 on the second check because it mirrors the _unlockedLevels1 and _levelNumber1 pairing used elsewhere in the class.

The main risk is references the compiler cannot see. MovingFalse is invoked by its string name, but I am not renaming it, so those Invoke calls stay valid. RequestToBuyAllGuns has no access modifier and is therefore private in C#. Only this class can call it directly, though I still want to search for any SendMessage or Invoke string that might name it. LevelUnlockheck and LevelUnlockheck1 are public, so other scripts could call them. I need to search the project for both old names before renaming. I also need to check whether any scene or prefab event binding stores the method names. That is probably unlikely, since they return bool. The field movinig is private and not serialized, so renaming it should not drop any inspector data.

Beyond the comment in OnPlayClick, every read and write of the flag inside this class must change together. Those are the checks in each handler, the assignments after each transition, and the reset in MovingFalse. The compiler will catch any I miss because the old field will no longer exist. The two call sites in the next-button handlers must switch to the corrected check names. The one call in OnPlayClick must switch to RequestToBuyAllLevels.

A test should confirm that nothing observable moved. LevelUnlockCheck should return true when _unlockedLevels is greater than or equal to the argument, and presumably false otherwise. LevelUnlockCheck1 should do the same against _unlockedLevels1. A second click on any page button before MovingFalse runs should be ignored, and after it runs the click should go through. Pressing play should leave "LevelSelectionIndex" in PlayerPrefs one higher than before.